Renumbering keys while copying Mail.dat data fails or writes bad data in several ways. A NULL column in the source reader throws on the string cast. When an RMR ID matches neither the PBC nor the PDR renumber map, the code crashes instead of keeping the original value. The UPDATE it builds for that field writes to the wrong column. Converting to a target version from 1801 upward, below 1899, also wrongly queues the 1801-to-1702 downgrade script. Renumbering should handle these cases cleanly and update the right column, and version conversion should run only the scripts the target needs.

In the field loop, each value comes from a direct `(string)dataReaderIn[i]` cast, which throws on DBNull. I'll check `IsDBNull(i)` and treat NULL as an empty string. That keeps the string comparisons and the switch working, and an empty value should simply find no renumbered key. In the branch that updates the RMR-style identifier, the code tries the PBC map with the rightmost `_pbcValueLength` characters and then falls back to `GetPDRID`. If that also returns null, `newValue` is null. The `newValue != value` test then passes, and `newValue.Length` throws. Falling back to the original value with `??` means "no mapping" leaves the field alone and produces no SET clause. That is better than inventing a value or skipping the whole row. The SET clause itself names `PieceID`, but this is the RMR ID mapping, so the column has to be `RMR_ID`. As written, it would probably either fail or overwrite an unrelated column. The zero-padding to `FieldMapping[i].Length` stays as it is.

For version conversion, the middle branch accepts targets from ID1702 up to and including ID1899. Any target from ID1801 up to ID1899 would therefore get the 1702-from-1801 script and be downgraded. I'll bound it with `< ID1801`, so only 1702-level targets get that script. Targets from 1801 up to just below 2201 then hit none of these branches and get no conversion script, which I believe is correct for same-generation targets. I still need to confirm there's no other branch that should catch them.

Tests should cover: a NULL column value, an RMR ID with no PBC or PDR mapping (no exception and no SET clause), a mapped RMR ID producing `RMR_ID='...'` with quotes escaped, and the list of conversion scripts for targets at 1702, at 1801, and at 2201 and above.